The shared `PhysicalDimensionTypes` enum now has consolidated member names, and several dialogs still use the old spellings. In this dialog that is `UNDEFINED`, which is now `Undefined`. Other dialogs still use names such as `Dimensionless`, `NoUnit`, `TypelessUnit`, `Unknown` and `UnknownUnits`. The dialogs need to compile against the current enum names.

Unit handling must not change:
- Physical min/max fields must reject units of a different dimension in exactly the same cases as now.
- Unknown and undefined dimensions must still pass.
- Typed values must still convert as before.

The physical range code here has two kinds of checks. The value reader around the first location returns `vwu.ValueAs(unit)` when the parsed unit type matches. It returns `double.NaN` when the types differ, unless the pair is UNDEFINED and UNKNOWN in either order. The four Validating handlers for `OutputPhysMinSimple`, `OutputPhysMaxSimple`, `OutputPhysMin` and `OutputPhysMax` follow one pattern. Each parses the text with `GetValueWithUnit`. If the parsed dimension differs from the panel's `unitType` and the panel's type is neither UNKNOWN nor UNDEFINED, the handler sets `ErrorText` to `ERROR_TEXT_UNIT_CONVERSION_IMPOSSIBLE` and cancels. Otherwise it goes on to the unit-set branch.

The need is mechanical. The enum's undefined-dimension member is now spelled `Undefined`, so every `PhysicalDimensionTypes.UNDEFINED` reference here must follow. `UNKNOWN` keeps its all-caps form, so those comparisons stay as written. The sibling dialogs get the same treatment:
- `NoUnit` and `TypelessUnit` become `NONE`.
- `Dimensionless` becomes `Undefined`.
- `Unknown` and `UnknownUnits` become `UNKNOWN`.
- `TedsEditablePropertyUnknown` on `TedsEditableProperty` becomes `Invalid`.

I will only rename. The four handlers repeat the same condition almost word for word, and it is tempting to pull that into one helper. That would mix a behaviour-neutral rename with a refactor, and the rename needs to be easy to check by eye. I also won't keep old names as aliases in the enum. That would leave two spellings for one concept, which is what this cleanup is meant to end.

The risk is in the semantics, not the syntax. Several old names collapse onto one new name: `Dimensionless` onto `Undefined`, and both `NoUnit` and `TypelessUnit` onto `NONE`. I need to confirm in the enum that each old member really had the same meaning and value as its new target. If two old members were distinct values that are now merged, these comparisons would change behaviour, and the "reject another dimension" rule in particular could start accepting input it used to refuse. Within this file the mapping is one-to-one (`UNDEFINED` to `Undefined`), so the conditions keep their exact shape and short-circuit order. Any other files still using old names also need a look, probably with a project-wide search so nothing is left that fails to build.

A test should pin down several cases:
- A value whose unit has a different dimension from a known panel dimension yields `NaN` from the reader.
- The Validating handlers set the conversion-impossible error text and cancel for that same input.
- An UNKNOWN and Undefined pairing is accepted in both orders.
- A panel whose type is UNKNOWN or Undefined accepts a unit of any dimension.
- A value typed without a unit still goes through the unit-set path as before.

Running the same tests against the sibling dialogs, which map `NONE` and `Undefined`, would catch any merge of enum values that changed meaning.